When an existing schedule with a workflow template is edited, the schedule screen loses the selected template. Leaving the screen also wipes the schedule's start date and intervals. An edited schedule should keep its template, start date and intervals, so users are not forced to re-enter them.

Two defects in this view model damage an existing schedule during editing. When the model's template is not a form template (its Id does not start with "formTemplate::"), the code flips IsFormTemplate to false and IsWorkflowTemplate to true. Each of those setters clears SelectedTemplate, so the template that was just taken from Model.Template ends up null. The fix is to assign SelectedTemplate from Model.Template again right after the toggles. Changing the setters is the other option, but they probably clear the template on purpose when the user switches type by hand, so I leave them alone.

Second, the save/back path always calls OnClear(), which resets the shared Model, so the caller's schedule loses its start date and intervals. I only want that reset when adding from a form details screen, meaning AssetFormDetailsPassFailViewModel or AssetFormDetailsCompleteViewModel is non-null. Tests should check that editing a workflow-template schedule keeps SelectedTemplate set, and that going back from an edit keeps the start date and intervals while the form-details add flow still clears them.